Tests that close a dialog through the UI helper must then poll, with their own timeouts, for the effects that follow ShowDialog or MessageBox.Show. Under Mono a dialog leaves OpenForms before its ShowDialog returns. Closing a dialog should mean its follow-up work is done, so tests can assert directly.

Right now CloseWith clicks the button and then waits only until the dialog is gone from Application.OpenForms. Under Mono that happens before ShowDialog returns. So the code that runs after the dialog can still be pending when CloseWith returns, such as putting the row back to 🔴 or saving the slot to channels.json. Each test works around this with its own Ui.WaitUntil, a 15-second limit and a comment explaining why. I would rather fix this once in the helper than have every caller know about it. I plan to also wait for !dialog.Modal, since Modal probably stays true until the modal loop has ended.

Once that wait is in place, the tests can check state directly. I can assert the RecButton text through Ui.Run, assert that Recording is false, and assert that the file contains "true". The schedule wait that follows stays as it is, because it really is waiting on a timer. I still need to check that Modal clears for MessageBox boxes too, not only for our own forms.